Particle emitters misbehave: particle velocity directions are never actually normalized, so speed depends on the raw direction vector's length, and the "Delta_Time_Random" option has no effect because the random delay is discarded. Particles should move at the configured speed, and random start offsets should apply.

Vector3.Normalize in XNA is a static method that returns a new vector; it does not modify its argument. In both the emitter path (after the switch that picks v) and the text-particle path, the call's result is dropped, so v keeps its original length. The end point p1 = p + v * s * desc.Lifespan then scales with that length instead of with speed s alone. The fix is to assign the result back to v in both places. Using the ref overload would also work, but assignment is simpler and matches the intent.

The Delta_Time_Random branch calls XNAHelper.Random(0, desc.Lifespan, 0) and throws the value away. After that, emitteDeltaTime is declared and set to 0. I'll declare emitteDeltaTime first and then assign the random value to it when the flag is set. A test should check that the emitted endpoints lie at distance speed × lifespan, and that enabling the flag yields a nonzero delta. Seeding with XNAHelper.SeedRandom makes that deterministic.